Word splitting for document text mishandles rich-text tags. When a text starts with a tag such as "<b>", the leading-separator check sees "<" instead of the first visible character. Plain <noparse> and <nobr> tags are not stripped. An unclosed valued tag like "<color=red" can apparently stall cleaning. Words should come only from visible text, and no input should hang.

GetWords takes firstString from source[0] before calling ClearTags. So the separator check runs on the raw markup: "<b>\"Hi" would test "<", not the quote. The one-character rule also counts tag characters. The fix is to take firstString from cleanedString, since the later splitting already uses it. That means the length rule now applies to the visible text: a source that is only a tag plus one character no longer adds a separate entry. In ClearTags, noparse and nobr go through RemoveDynamicTags. That routine looks for the "name=" form, which these tags never use, so they survive. I use RemoveTags for them, as with other tags that take no value.

In RemoveDynamicTags, when an opening tag has no closing '>' (endIndex not > 0), nothing is removed. The loop probably finds the same start again and never ends. I break out there and leave the unclosed tag as text. A closed tag of the same name later in the string is then left in place too. I accept that rather than search past the bad one. The final RemoveTags call still runs. Tests should cover a tag-prefixed quote, <noparse>/<nobr> stripping, and an unclosed "<color=" that returns normally.